The GAT statistics code still uses the old signal identifier names: HR, SBP, DBP and MAP. The shared `ESignalIdentifier` enum in `General.Enums` now uses different names for these signals, and the maneuver calculations are being moved to the new naming. Because of that, the per-step heart rate and blood pressure statistics no longer line up with the enum.

Wanted outcome: the multiple-value step statistics should find heart rate under `Hr`. Systolic, diastolic and mean pressure should come from the `SysReBAP`, `DiaReBAP` and `MapReBAP` signals. The results must otherwise behave exactly as before.

This class builds `CommonMultipleValuesOfSignalManeuverStepResults` from a list of signals. It first checks whether the HR signal has any data by probing `GetSourceValues(0, 10)`. If HR has no data, every statistic keeps its default. If it does, a helper pulls the HR, SBP, DBP and MAP samples for each step over `[beginTime, endTime]`, casts them to double, drops NaN values, and falls back to an empty array when a signal or its LargeList is missing.

All of these lookups compare against `ESignalIdentifier.HR`, `.SBP`, `.DBP` and `.MAP`. The related files are already moving to `ESignalIdentifier.Hr` and the ReBAP-style names, so the old members probably no longer exist in the enum. This file would then fail to compile, or at best match the wrong signals. The job is to rename the identifiers: HR becomes Hr, SBP becomes SysReBAP, DBP becomes DiaReBAP, and MAP becomes MapReBAP. That mapping matches what the single-value calculations and the stand-test nadir code are doing alongside this file.

I could add a small mapping layer or keep aliases for the old names. However, every other calculation file switches to the enum members directly, and aliases would leave two names for one signal. A direct rename is the least surprising option. I will leave everything else in the file alone: the 10-sample probe, the NaN filtering, the `?? []` fallback, and the rule that HR presence gates everything.

There is one edge case to keep in mind. The gate depends only on HR, so a recording that has ReBAP pressure data but no `Hr` signal still gives all defaults, blood pressure included. That is the existing behaviour and the comment says so. If a recording has `Hr` but lacks one of the ReBAP signals, that pressure gets an empty array, as before. I should also check that the `SysReBAP`, `DiaReBAP` and `MapReBAP` members really hold the systolic, diastolic and mean values. A swapped name would quietly put diastolic values into the SBP statistics, and the compiler would not catch it.

Apart from this file, any other code that refers to the old HR/SBP/DBP/MAP names needs a search, and so does the place that assigns these identifiers to signals. Otherwise the lookups compile but find nothing.

A test should build a signal list tagged `Hr`, `SysReBAP`, `DiaReBAP` and `MapReBAP`, with distinct values and a few NaN samples mixed in. It should then assert that each statistic comes from the right signal and that the NaN samples are ignored. A second test should check that when `Hr` is missing, all results stay at their defaults even though pressure data is present.